Enemy ships don't really fly to their waypoints. Both the racing enemy and the simpler drone turn toward their target, but they always move along world +Z, whichever way they face. So a waypoint off the Z axis is never reached. The racing enemy also declares the player's loss as soon as its last waypoint becomes the current target, not when it gets there. Ships should travel in the direction they face and reach markers placed anywhere. The loss should be declared only when the enemy actually arrives at its final waypoint. Without this, races end early and courses can't bend.

Right now the shared steering in both newEnemyAI and newEnemyAI_WP slerps the rotation toward the goal. It then calls transform.Translate with Vector3.forward in Space.World, so the position only ever advances along +Z. The rotation is cosmetic. A ship facing a marker at an angle slides straight past it. In newEnemyAI_WP, the LOSE check is just currentWP equal to actualWPList.Count-1. That fires the moment the last waypoint becomes the target, which is why the existing test stops the ship around z 930–960 on a course ending at 1500.

The fix is to translate in local space, so Vector3.forward means the ship's own facing. For the LOSE condition, I also require the ship to be within 120 units of the last waypoint. That matches the distance checkWP uses to count a waypoint as reached, so "touched" means the same thing in both places. I could refactor the final-waypoint handling into checkWP itself, but gating the existing check on distance is smaller and keeps the current flow. The existing comments describe the old behaviour, so they go too.

Edge cases: the rotation only updates while the angle to the target is above 5 degrees, so a ship can drift slightly off line. That is probably fine with a 120-unit radius. The list must still be non-empty, as before. The avoidance test's early assertions check z close to 60 and forward.x near 0 after ten steps, with the ship heading straight down Z. Those should still hold, because it starts facing +Z and its target sits only 100 units off the axis at 10000 z. I keep that target off-axis but single, at (100, 0, 10000).

The test helper that builds the enemy has to take full Vector3 positions rather than z values on a fixed x, because courses must bend. The waypoint test becomes a course that swings to x 600 and then runs on along z. It counts, in order, each waypoint the ship comes within 120 units of. It asserts that all three are reached and that LOSE is set, which pins down both real steering and arrival-based loss. For the drone, I give it a Movespeed of 100 and a goal at (5300, 0, 400), off its Z line. I move the rock to (5030, 0, 40) so avoidance is still exercised. After a further six seconds of Engine.Run, the drone must be within 100 units of its goal, which can only happen if it moves where it faces.

What the tests pin down is movement that follows facing, in-order arrival at every waypoint, and loss only at the end. I leave out exact frame counts and positions that depend on slerp details.